Two comments in ETrain misdescribe the code they sit above. The Speed comment gets the doubling wrong and garbles what happens at negative Speed. The day-cycle noon example uses the tick count for a full day. Readers tuning speed or lighting need accurate explanations.

The timer loop runs elapse() (int) Math.Pow(2, Speed) times. So each increment of Speed, not each doubling, doubles the ticks per call. When Speed is negative, Pow returns below 1 and truncates to 0, so no ticks run. The old phrase "still redrawing nothing" contradicts itself. I believe the view keeps redrawing while time is frozen, but that is worth checking in the drawing path before I say so in the comment.

In the lighting code, d is Count % (24*60*60*60) / 14400f. A day is 5184000 ticks, and 5184000 / 14400 is 360, which is a full day, not noon. Noon is 12*60*60*60 = 2592000 ticks, which gives 180. I am correcting the comment text only and leaving the behaviour alone. The diffAngle16 summary in the map code also has its signs reversed and gets fixed alongside. Nothing here needs a new test, but a test of diffAngle16(0, 15) returning -1 would pin down the corrected doc.